Calling the logger's Init more than once (for example, to re-initialise logging) leaves the earlier trace listener attached. Each message is then written once per Init call, and old log files stay open. Re-initialising should leave exactly one active log target, and that target should be the current file.

Right now Init builds sLogFile from sLogPath, Utils.sModule and today's date. It then adds a new TextWriterTraceListener to Trace.Listeners and keeps no reference to it. A second call to Init cannot find the first listener, so it stays registered and keeps its file handle. From then on every WriteLine goes to both files, or, if the name has not changed, to the old file and to a second file that the new listener opens under a different name because the old one is still held open. Trace.Listeners.Clear() would fix the duplicates, but it would also remove the default listener and any listener that other code registered. So I am keeping our own listener in a static field. On re-init I remove only that one and close it before I add the replacement.

One edge case matters. When the new sLogFile has the same name as the old one, the old writer has to be closed before the new one opens the file. Otherwise it probably fails to open or writes to a different file. Closing first takes care of this. A test should call Init twice and check that one trace line shows up once in the latest file and that the earlier file is no longer locked. I still need to check whether the callers hold oLock around Init.